The contact models on papers and orders are too thin and don't agree with each other. A person's name is stored only as one pre-joined string. A bank account is just a list of strings. There are no e-mails. The delivery contact has its own shape with a single phone and e-mail. Nothing carries the cloud record ids. The "business name equals person name" flag is stored, so it can drift from the names it describes. I want one consistent contact shape for supplier, customer and delivery, plus a cloud contact detail that carries price group, discount, delivery address and e-mail-papers preference.

Today PaperContactInfo holds a Guid, BussinessName, CompanyInformation, AddressInfo, Phones and BankAccounts as plain strings. PaperSupplierInfo and PaperInvoiceInfo derive from it. PaperInvoiceInfo adds PersonGuid, a stored PersonFullName, CustomerCardNo and a stored IsBusinessNameSameAsPersonFullName. PaperDeliveryInfo stands apart with Name, one Phone, one Email, Note and AddressInfo. PaperCustomerPersonInformation carries a FullName string. OrderCustomerAddressInfo has street, city, PSC, state code and coordinates, but no id, no guid and no note.

The cause is that these shapes were cut to what a printed paper needed, not to what a contact record from the cloud is. Because the name is stored pre-joined, I can't print surname-first or reuse the parts. Because the flag is stored, it disagrees with the names as soon as either one changes. The delivery contact also can't hold more than one phone or e-mail. The sale code now works with cloud data: global settings, price campaigns with price groups, reserved paper numbers. So contacts need ids and the fields those features take over.

I'll replace PaperContactInfo with a single PaperCustomerInfo. It gets ContactId, PersonGuid, Name and Surname separately, and a structured BankAccountInfo with bank name, prefix, account, bank code, IBAN and SWIFT in place of the string list. It also gets Phones, Emails and CustomerCards lists. PaperSupplierInfo, PaperInvoiceInfo and PaperDeliveryInfo all derive from it, and PaperInvoiceInfo keeps only CustomerCardNo. I could instead just add fields to the delivery class and keep the stored name and flag. That leaves two parallel contact shapes and keeps the drift, so I'm folding delivery into the shared base. The delivery note moves onto the address, which also gains AddressId and Guid. PaperCustomerPersonInformation gains RecId and drops FullName. A new ContactDetail pairs a PaperInvoiceInfo with a delivery address, SaleBan, PriceGroupNo, GlobalDiscount and SendPapersAsEmail.

PersonFullName, PersonFullNameOrBusinessName and IsBusinessNameSameAsPersonFullName become computed properties. They are marked JsonIgnore for both System.Text.Json and Newtonsoft so they are never written out, and a stale value can't come back in on read. PersonFullName trims the parts, skips blank or whitespace-only ones, joins with a space, and returns null when nothing is left. The fallback chain goes person name, then BussinessName, then CompanyInformation?.CompanyName. The comparison trims both sides and ignores case. One edge needs a decision: with no person name and no business name, string.Equals on two nulls gives true. I need to check whether callers treat that as "print only one name" and whether that's right for them. The getters use LINQ and StringComparison, so the file needs those namespaces available. They are probably covered by implicit usings.

Everything that referenced PaperContactInfo, BankAccounts, FullName, or the delivery Name/Phone/Email/Note has to move to the new members. Print masks and paper rendering probably read these, so they need a look. So do any mapping from server responses into these classes. Persisted or cached JSON in the old shape will lose its delivery phone, e-mail and note, and its joined names, when read. I should check whether such data exists locally and whether it needs converting.

Tests should pin PersonFullName for name only, surname only, both, whitespace-padded parts, and both empty (null). They should check the fallback order of PersonFullNameOrBusinessName, including falling back to the company name. IsBusinessNameSameAsPersonFullName should be tested with differing case and surrounding spaces. A round-trip through both serializers should show the computed properties are absent from the output and ignored on input. The new Emails, CustomerCards, BankAccountInfo and address Note should survive the round-trip.